Several test comments in the CyvoNex test suite start with "Job 1:", "Job 10:" or "Job 11:". These labels point to internal work-item numbering that means nothing to anyone reading the tests now. The comments should say only what each test checks, so the suite reads cleanly and stays accurate over time.

The comments above NetworkEventsReachTheRegisteredClients, UdpListenerStartsAgainAfterItsPortWasTaken and RegisteredDeviceWithoutKicksIsPolled each carry a "Job N:" prefix. So does the inline comment before the assertion that stopping the service sends the DELETE for the subscription. The prefix refers to a planning scheme that isn't part of the code. A reader can't look it up, and it will only get more stale. The descriptive part of each comment is still correct, so I drop the prefix and capitalise the first word. I don't rewrite the wording.

Nothing about behaviour changes. The test bodies, the Fact attributes and the WaitFor assertion stay exactly as they are, so no new test is needed. Other test files probably use the same labels, and I should search the project for "Job " in comments and clean them the same way. That keeps the style consistent rather than fixing only this file.